The hauler model builder calls the shared material cache with named `metallic:` and `glow:` arguments, and those calls probably no longer match that helper's current parameters. The hauler should build again with exactly the same materials as before: same cache keys, colours, metallic values and glow. Vehicle visuals must not drift.

Right now the hauler creates five materials through `parts.Cached`: yellow and dark with only a metallic value, and glass, flame and beacon with a metallic value plus a glow colour scaled from the base colour. All five pass those extras by parameter name. I suspect the helper's parameter names have changed or differ from these labels. Named arguments tie every call site to those names, so the hauler breaks even though the values it passes are still right.

I could rename the labels to whatever the helper now uses. Passing the values by position is simpler, though, and stops the call sites from depending on names. That only works if the helper still takes key, colour, metallic and then glow in that order, with glow optional, so I'll check that first. The "van.glass" and "courier.flame" keys are shared with other builders, which probably make the same kind of call and need a look too. A test should confirm that each hauler material keeps its metallic value and glow (Glass × 0.5, Flame × 12, Beacon × 10), and that yellow and dark have no glow.